Some tests in the Monitoring.Tests.App fixture set static state, Cache.AppInstance and Program.PhoneApi, and only clear it on their last line. When an assertion fails first, that static state leaks into later tests and causes confusing follow-on failures. The state should be reset after every test, whether it passes or fails.

Right now two tests clean up global state by hand at their very end. One sets Renvolix.Monitoring.Core.Cache.AppInstance back to null after closing its window. Another sets Program.PhoneApi back to null after checking the TAPI event sequence (Ring, Esstablish, Free). Both resets sit after the assertions. If Assert.Equal throws, the reset never runs and the static stays populated for whichever test runs next. The fixture's Dispose already runs after each test no matter how the test ends. It stops the cache and disposes any open forms.

So I'll move both null assignments into Dispose, after cache.Stop(), and take them out of the tests. That is simpler than wrapping each test body in try/finally, and it also covers any other test that sets these statics. Setting them to null when they were never set does nothing, so it's fine for the other tests. I should check that nothing in Dispose or the form disposal still needs AppInstance once it is cleared. Forms are disposed after the reset, so that ordering probably needs a quick look.